The business layer has built up clutter: this class imports namespaces it no longer uses and carries a private LDAP filter escaping helper that nothing calls. A near-duplicate copy of that helper sits in another class too. We want the dead imports and the orphaned helper gone so the file compiles cleanly with fewer warnings and readers are not misled into thinking the helper is in use.

This file imports the ArchivingBLL and ShareOffline namespaces under BusinessAccessLayer, but I expect none of their types are referenced here any more. It also defines a private static EscapeLdapFilterValue that replaces backslash first, then asterisk, parentheses and the null character with hex escapes. Because the method is private, only this class could call it, so a search within the class settles whether it is dead. If a call site still exists, removing it will fail the build right away. The copy in the other class has an extra null-or-empty guard, so the two copies are not identical. That is a second reason not to keep near-duplicates around, and it is part of the same cleanup.

I am deleting the helper outright rather than moving it into a shared utility. A shared home only makes sense if some caller needs it, and keeping an unused escaping routine suggests a protection that is not actually applied anywhere. If LDAP filter building comes back later, it should get a single, tested helper at that point. I still need to check that no types from the two dropped namespaces are used elsewhere in this file. Since nothing called the helper, behaviour should not change. The check is that the project still compiles, and the existing reviewer-list tests around CheckReviewerAlreadyAdded and the final-reviewers table still pass.